Two windows in the JalroNia application have no automated coverage. The first is the Linked Server window under Application Settings. It should refuse a save when the database name is missing, keep the server details once they are saved, show them again when the window reopens, and report that nothing changed when the same details are saved a second time. The second is the document properties window that Ctrl+D opens from the voucher windows. It should list what was done to a voucher and by whom, and it should hide the window's close clicks unless View All Actions is ticked. Tests for both are wanted so these behaviours don't regress unnoticed.

The test class already drives JalroNia windows inside their own domain through Issue51Windows, with InDomain.Run passing a method on that class. The domain methods follow a fixed pattern. Each logs in as admin to branch "10001", loads settings, reaches into private controls with Field<T>, and fires handlers with Click. Neither frmLinkedServer nor frmDocumentProperties is exercised anywhere yet. I'm adding one domain method per window and one fact per method, and I'm not adding new harness machinery.

For the linked server window I need to capture the message boxes it raises. SystemTests.YesRun already runs a body, answers the dialogs and returns what was said, so I use it instead of plain Ui.Run. The scenario runs in this order. I first save with the username filled and the database name blank, which should bring up a warning. Next I fill the database name, the password and the server type "SQL Server", then save twice. The first of those two saves stores the details. The second should say "No Changes." Finally I open a fresh instance and read back the five fields joined with "|".

The expected messages are "Warning;Information". This is probably the dialog kinds the harness records, and not their text. As far as I can tell the window passes its title where the text would go, and the test comment says so. The successful first save does not appear as a separate entry in that list. I'll confirm this against how YesRun records dialogs before fixing the assertion. The server name gets a Fresh() suffix so that repeated runs against a shared database can't seem to pass just because the values were already stored.

For document properties I can seed the history directly with ZenbeVia.General.SaveUserActions after calling getGeneralValues. For document prefix+"7" I write three actions: a "Saved SALES", a "SALES-SALES" close click whose form is "USP_Close", and a "Deleted SALES". For prefix+"8" I write one "Saved SALES", which stands in for a different voucher that must not leak in. The window is built with ("SALES", 7, prefix, "SALES"), so the number and prefix together should select voucher prefix+"7" only.

From the grid I read the Action and FullName cells of the non-new rows. Without View All Actions I expect only "Deleted SALES|admin" and "Saved SALES|admin", in that order, which is probably newest first. This assumes the user's full name resolves to "admin". After I tick chkViewAction and click Show, the count should be 3. That proves the close click appears only with the box ticked and that the other voucher's row never does.

The two assertions guard against specific failures. Checking the order catches a change in sorting. Checking the count of 3, rather than 4, catches any filter that matches on the prefix alone. A fresh prefix again isolates each run. No production code changes here, only this test file, and the existing Part003 cases are left as they are.